When a field's max length is -1, meaning the source column has unlimited size, saving and reopening the project does not keep that value. Reloaded projects should keep -1 so the unlimited-size marker is not silently lost after a round trip.

The XML form of FldTagMaxLength goes through the string property FldTagMaxLength_Serialized. That property carries DefaultValue("-1"). The XML serializer probably skips any attribute whose value equals its declared default, so a field set to -1 writes no FldTagMaxLength attribute. On load, the field then keeps whatever its starting value is, which is probably 0, and -1 comes back wrong. The declared default has to match the value a freshly built field really has, not a value someone might set on purpose. I will change it to "0". That way only the true starting value is omitted, and -1 is written out explicitly. I should still check that the field really starts at 0, and see whether other serialized properties have the same mismatch.

For the test, the existing save-and-reload case in StartTests can set FldTagMaxLength to -1 on customers.name before it saves. After reload it should assert that the value is still -1. It should also keep the existing check that the JSON matches, so I can see that nothing else in the project changes.